When a client drops its connection, the SignalR hub's disconnect handling can fail. On Kestrel the HTTP request is already disposed by the time the hub hears of the disconnect. Disconnects should still remove the connection from its session group and finish cleanup reliably.

Today OnDisconnectedAsync builds a fresh ConnectionData from Context.GetHttpContext() and its User, the same way OnConnectedAsync does. When a client drops abruptly, Kestrel has probably already torn down the request. The HttpContext is then uninitialized and reading it fails, or it yields nothing useful. Either way, removing the connection from its session group (keyed by SessionId) breaks.

The ConnectionData built at connect time already holds everything disconnect needs. So I store it in Context.Items under nameof(ConnectionData) in OnConnectedAsync and read it back on disconnect instead of touching the request again. Context.Items lives for the whole hub connection, so it is the natural place for this. I also need to check that nothing else in the disconnect path still reads the HttpContext.

For tests, the server factory gets a hub filter that swaps in an uninitialized DefaultHttpContext just before OnDisconnectedAsync runs, which mimics Kestrel. A test should then connect, disconnect, and assert that cleanup completes without errors in the captured logs.